The custom field editing dialog has three problems. Changing the numeric value of an existing field value leaves the old entry in place, so the list ends up with duplicates. An exception during OK still closes the dialog, so the user's input is lost. Computing the next free custom field id crashes when no field list exists yet. Each should behave sensibly.

When a field value is edited, the code builds a fresh SlpFieldValue from EditSettings and assigns it to FieldValueToEdit. If m_nValue changed, the entry at nIdx in m_FieldDef.m_aValues keeps its old value, so the old value probably stays next to the new one. I'll remove the entry at nIdx only when EditSettings.m_nValue differs from FieldValueToEdit.m_nValue. A pure title change then keeps its position and follows the existing path. I still need to check that nIdx is valid at that point and that the later insertion doesn't collide with it.

In the OK handler's catch block, the exception is logged but DialogResult is left as it was, so the form still closes. Setting it to DialogResult.None keeps the dialog open. In both id-generation branches, the code runs a foreach over m_aFields, which throws when the list is null. A null guard makes the result fall back to F_CUSTOM_DATA + 1. Tests should check that changing a value leaves exactly one entry, that a thrown error keeps the dialog open, and that a null m_aFields gives F_CUSTOM_DATA + 1.